The generated vAPI bindings contain casts that do nothing, such as a null cast to a list of strings when building the operation-input struct. They clutter the code and draw redundant-cast warnings. The casts should go, and behaviour must stay exactly the same.

Today the lazy input-type factory builds the "operation-input" StructType with a null validators list, false, and a final argument written as null cast to List<string>. The comment above it says the wire-level struct carries no field-name list, so that argument really is meant to be null. The cast only matters if overload resolution needs it. I still need to check the StructType constructors. If another six-argument overload takes a different reference type in the last position, a bare null would be ambiguous and would fail to compile. That risk is the only reason to keep the cast.

The same cleanup belongs in the other bindings, not just this one. The nsx networks input factories have the same null cast. The notification client casts TypeReferenceImpl to IType inside an IType list initializer. The trusted-clusters client casts the result of InvokeMethod<string> to string. A build with redundant-cast analysis enabled should show those warnings gone and no new ambiguity errors. A test should confirm that the input type still has the name "operation-input", maps to StructValue, and has a null field-name list.